The helper that enlarges a structure's storage when a requested length exceeds its current capacity is called `avhx`, a name that says nothing about what it does. Every call site is harder to read and review because of it. It should have a descriptive name, with no change in behaviour.

Every resize and reserve path follows the same pattern. It checks whether the requested length (`dim`, `len`, or `ato + n - 1u`) exceeds `blocksize`, or `Ds` in the other file, and if so calls `avhx`. Several then report the capacity, which the comments say can be larger than what was asked for. The cryptic name forces a reader to go and find the definition before they can understand any of these sites. I'll rename it to `GrowActPtsBuffer`. I considered adding a comment at each call or keeping `avhx` as a thin alias, but those only cover the problem up and leave two names to keep in sync.

The definition itself probably also has to be renamed, and I still need to find every remaining caller across the project. That includes the `Ds`-based one in the other file, or the build breaks. Semantics must not shift. One path checks `l > a->blocksize` a second time after growing, and that must still work exactly as before. Tests should confirm that the returned capacity is still at least the requested length, and that sizes at or below capacity never trigger growth.